The example run covers the scope's FOV and its look input, but nothing about crosshair hiding. Running it should show what happens to the heavy scope crosshair, part by part, so readers can see which parts end up hidden.

Right now the top-level example script sets up a Railgunner, scrolls, runs a few frames and prints the look input at 4x scope. That is where it stops: nothing touches a crosshair. The new Host.CreateCrosshair helper builds a crosshair the way the game instantiates one. Its parts, "Flavor, Ready", "Flavor, Unknown" under "Frame", and "Outline" under "Available", already exist when CrosshairController.Awake runs. So the example can create "RailgunnerScopeCrosshairHeavy(Clone)" and report the state that Awake leaves behind.

I walk every Transform, using GetComponentsInChildren with includeInactive true, rather than only the CanvasGroups the way the tests do. That way the output also lists the untouched parts (the root, "Frame", "Available") as "no CanvasGroup" next to the hidden ones with their alpha. The output then shows both what gets hidden and what is left alone. The nested parts matter: "Flavor, Unknown" and "Outline" sit a level down, so the walk has to reach into children. I use Unity's implicit bool on the component as the null check. The exact sets hidden under each config setting are pinned down by the new tests, so the example only has to print and does not need to assert anything.